Opening an exhibit whose main specification is missing throws, and its characteristics panel never fills in. Exhibits without extended specification rows also get a different row gap from those that have them. Both kinds should open cleanly and look the same.

Right now the panel destroys the old characteristic views and then iterates `exhibitsService.CurrentExhibit.MainSpecification` directly. When that is null the foreach throws before the extended section is reached, so nothing after it runs. The extended part is already guarded with a null check, and the main part needs the same tolerance. I'll have the loop fall back to an empty `List<CharacteristicPair>`. That keeps the loop shape and avoids wrapping the rest of the method in another if, and it needs the collections namespace imported.

For spacing, I'll set the content's `GridLayoutGroup` spacing to (40, 60) before the extended branch, so every exhibit gets the 60-unit vertical gap whether or not extended rows exist. The extended branch probably sets spacing itself, so it still needs a look for a duplicate or conflicting value. A test should open an exhibit with a null main specification and one with no extended specification, and check that neither throws and both end up with (40, 60) spacing.